The face scene tests give false confidence. Every photo and render they feed in is a single skin colour, and the created face photo is square. So the tests still pass when a colour is sampled from the wrong place. They pass when the vertical midpoint of a non-square photo is wrong, and when the left side's sample overwrites the right side's mesh colours. They also never check that clicking through the heads wraps back to the first one. I want the face scene tests to fail on each of these faults, so that the fixes going in alongside stay fixed.

Right now the create-scene saving test loads its photo through CreateWithPhoto and asserts that hood colours 4 and 15 equal skin. The setup-scene helper fills the whole render texture with skin. The setup test then checks only colors32[1]. With uniform input, any sample point returns skin. So these assertions say nothing about where the controllers sample or which mesh index ends up holding which side's colour.

Each test needs input that only passes when the sampling is right. In CSFaceController, verMid is computed from mainTexture.width, which is right only for a square photo. I build a 256×512 texture in the saving test: rows below 256 are skin and rows above are shade. I write it to Salon.persistent and send it through FaceController LoadFaceImage after starting CreateScene. With height/2 as the midpoint, hood colour 4 should stay skin and colour 12 should come from the shade half. With the width-based midpoint, every sample shifts down and the shade assertion breaks. I assert on index 12 rather than 15, because 12 is the one that lands in the upper half. I keep the offsetLeftEye and saved-image checks as they are.

For SSFaceTextureController, the last block used to write the left-eye sample into colors[15] and colors[11]. That clobbered the right side's values. Those values are now meant to land in 13 and 9 instead. To expose it, the helper fills the left half of the render (x < width/2) with skin and the right half with shade. The test then asserts that colors32[9] is skin and colors32[11] is shade. With the old overwrite, index 11 would read the left side's skin, so this pair pins the sides apart. I keep the colors32[1] skin check. Splitting the render probably also changes what the other setup tests read from that helper, so I still need to look over the callers. The assertions there are about positions and UVs, so I expect them to hold.

For SS2SwitchHead, OnClick now goes through SetHeadIndex(index + 1) instead of ChangeHead. The switch test already clicks up to Head3. Clicking once more should bring the state back to "Head1" in SharedGameState.Instance.currentHead, with the mask showing "head_mask(Clone)". How SetHeadIndex wraps past the last index needs a check. The test pins the wrap either way.

Some of the other fixes aren't reached by these tests. The old texture copies that SSFaceTextureController, SS2ColorMatcher and the mask swap now destroy leave nothing simple to assert here. The changed red marker pixel is the same. I keep the new assertions on indices and names that the fixes actually decide. I don't try to cover everything.